The WinForms data source test still skips its row data source checks because those checks wait for section and row members that do not exist yet. Those members should be added so the checks run. The WinForms tests should also get their own server database rather than sharing a default one. The aim is that row listing and sorting are covered by tests.

Today the test that lists and sorts cards and view rows wraps its RowDataSource part in ROW_DATA_SOURCE, with a comment that it waits for members of part 014. That part lists the category dictionary's items section, expects "Hardware" then "Software", and checks that a descending sort on Name reverses them. The row data source probably needs the section's session and display fields, plus a way to get a subsection's rows under one parent row, either at the tree root or at every level. Once Section and SectionData have these, I can drop the conditional and the row assertions run. The project file probably defines or mentions that symbol, so it needs a look too.

Every WinForms test opens a ServerSession. I pass it the name "WinFormsDB" so these tests use their own database and not one another test project might share. ServerSession comes from the ObjectManager tests namespace, so each file needs that using. Mono's WinForms drives every window through one display connection, so I also turn off test parallelization for the assembly. The row test should pin down both the ascending order of names and their reversal after the descending sort.